Two petting-hand bugs in the menu. First, the fell-off-board timestamp is never cleared after the bird gets back on its board, so a stale value can wrongly block petting later. Second, when the hand is pushed out of the avoidance zone it moves in the wrong direction and can end up stuck there.

There are two separate problems. In the update logic, the branch that runs while the bird is off its board uses fellOffBoardAt to decide whether to return early. Nothing resets that value when the bird is back on the board, so a later fall probably gets judged against an old timestamp. I'll add an else branch that sets fellOffBoardAt back to -1f, which is presumably the "not fallen" sentinel. That makes each fall start a fresh timer. I still need to check how the sentinel is read in the off-board branch.

The second problem is in the avoidance-zone correction. When newPos lands below PettingHandAvoidanceZoneMinY and between the zone's min and max X, the code resets newPos to origPos and then adds two offsets. Both go to y: the absolute vertical input and the horizontal input. The result is that nothing moves the hand along x, so it can sit inside the zone indefinitely. The intent looks like swapping the axes so the hand slides sideways, so the abs(vertDir) term should go to x. A test should check that vertical input inside the zone moves x, and that a re-fall after landing starts with the timestamp cleared.